The journey tests miss several menu behaviours that the player can see. Once the tournament board is hidden, by Back or by a season's handover, it should show again whenever the Tournament section is reopened. In the store, no pack should show Buy until one is selected, and then only that pack should. The weapon tutorial's hint should read "Upgrade your weapon". Winning further seasons in one run should climb to Platinum, stay there, pay each reward and keep ten rows on the board. The tests should cover all of this so regressions show up.

The menu journeys cover each flow only partly. J04 taps straight through the weapon tutorial and checks the skill level and coins, so it never looks at what the hint says. J14 opens the store and selects the small coin pack in one step, so it cannot tell whether Buy was already visible on every pack. J15 checks the board's contents once, and J16 plays a single season end. None of these tests check what happens when the player leaves the board and comes back, or when seasons keep ending.

The scene builder is changing alongside this. Fixed strings such as "EQUIP", "BUY" and "UPGRADE" become localized labels under keys like BUTTON_BUY. BuyButton starts inactive. The Leaderboard object joins the tournament panel's ObjectsVisibleWithThisPanel, so Back and the season handover can hide it and opening the panel shows it again. Every one of these is visible to the player. I want the journeys to hold them in place rather than rely on the builder staying as it is.

For J04 I split the tap sequence. After tapping WeaponsSectionButton I wait a frame and read TutorialHint/HintText, expecting "Upgrade your weapon". Then the rest of the sequence runs as before. This confirms that the hint's text is localized and specific to the weapon, and it does not change the final assertions on ASSAULT_RIFLE_BARREL and coins.

For J14 I first open only the store and assert that "BuyButton" appears nowhere on the screen. Then I select IapCoinsPackSmall and assert that exactly one screen line contains "BuyButton/Text: Buy". Matching the whole label text also checks that the button's text is now the localized "Buy" and not the old uppercase string. A plain Contains check would pass even if every pack showed Buy, so I use Single on the split lines.

For J15, after the existing checks, I press Escape and assert that Leaderboard is not shown. Then I go through PlaySectionButton and TournamentSectionButton and assert that Leaderboard/Ranking/Row10 is shown. Row10 is the last of the player plus nine rivals, so this confirms the board returns fully populated, not just as an empty object.

J16 is where the edge cases sit. After the first promotion to Silver I loop over seasons two to four. Each time I reopen the tournament section, check Row10, add a large score, end the season and step through the three NextButton taps with waits. After each season I assert that the scores list still has ten entries, which guards against a new league losing or duplicating rivals. At the end the league must be 3, and coins must total 600 + 1200 + 2400 + 4500. The last season is won while already at the top, so it must pay without promoting past Platinum. I also assert that no "Exception" appears in the log, because repeated handovers are where stale panel state would probably throw. The tap sequence and its waits copy the first season's rhythm. If the panel animation timing proves tighter, those waits still need a look.